Some UI tests set a remote constant (a Swrve resource) by writing a resources file and pointing the environment at it. The environment setting is cleaned up afterwards, but the constant's value, once loaded into GameConstants, stays in the process. The Facebook reward and the Zendesk-client switch therefore leak into every later test, and results can depend on test order. Each test that sets a remote constant should see its value only for its own duration. When the test ends, the value the process had before should be back.

Right now LogInWithFacebookAndOut and SupportByMailWithoutTheZendeskClient both write swrve.json under DataFolder with a single key. They then open an Env with LANNODEX_SWRVE_RESOURCES pointing at that file. Disposing the Env restores the variable, but whatever GameConstants read from that file probably sits in its private static `ints` dictionary for the rest of the run. After the Zendesk test, USE_ZENDESK_CLIENT stays 0, and after the Facebook test, FACEBOOK_CONNECT_REWARD2 stays 1000 for any test that runs later.

I want one helper that does all three steps: write the file, set the environment variable, and on dispose clear the environment and put the saved value back. A rough sketch is `RemoteConstant(key, value)` returning an IDisposable. I'd rather not add a reset method to GameConstants just to serve tests. Since `ints` is static and non-public, I'll reach it by reflection and save `ints[key]` before writing. The helper reads with the indexer, so the key must already exist. It will throw if a test names a constant GameConstants doesn't know, and for a test helper I think a loud failure is fine. A small Restore class wraps an Action so dispose can run both cleanups, with the Env disposed first.

The Facebook test keeps its own Env for the user id and name and nests it inside the remote-constant scope. Both tests write the same swrve.json path, which is acceptable because each writes it fresh. I should still check whether any other test in this class sets LANNODEX_SWRVE_RESOURCES directly and would need the helper too. To pin this down, a test that runs after one of these should see the default values. At minimum, the existing assertions about the reward and the mail fallback must still pass with the helper in place.